The screener fixture in the TympStar Pro converter tests has an empty reflex section, so nothing checks how screening reflexes are imported. The screener sample should carry a contralateral reflex group, so tests can pin down intensity, stimulus ear and frequency on the resulting screening reflex.

Right now Screener() builds a ScreenerData element whose ReflexDataSets is self-closing and empty. The screening record therefore never has reflexes, and the converter's reflex mapping for screeners goes untested. The fixture already has a GrowthGroup(4) helper that produces a reflex growth group. Instead of writing a second builder just for screeners, I can reuse it inside a ReflexDataSet. I would swap its Ipsi stimulus ear for Contra, so the test also covers the contralateral branch and not only the default ipsi one.

The assertions in the converter test then expect exactly one screening reflex per group, at the level of the group's first reading. That means intensity "90", ScreeningStimulusEarStatus.Contralateral and Stimulus.Tone1000Hz. I should check that GrowthGroup(4)'s first reading really is 90 at 1000 Hz. The Replace depends on the exact literal "<StimulusEar>Ipsi</StimulusEar>" in that helper. If the text differs, nothing is replaced, and the ear assertion should catch it.